On the backorders print page, each user's saved search values are not picked up when the page loads. The list should show the values saved for the current user, the same ones that were written when that user saved searches, rather than an unrelated per-page file.

Right now the loader opens a file named from the page's Name plus a fixed "index99.txt" in the application folder. So every user reads the same file, and it probably doesn't match what saveIndexes writes, which per the intended naming is keyed on the user. The fix is to build the read path the same way. I'll use Me.Name, then "index", then m_UserS with spaces and dots stripped, then ".txt". The stripping has to match saveIndexes exactly, or the reader will look for a file that never exists. I still need to check saveIndexes to confirm the order of the Replace calls and what it strips. The True argument for BOM detection stays as it is.

Edge cases follow from this. If m_UserS is empty, the name collapses to Me.Name followed by "index.txt". If the file is missing, the StreamReader throws, so I should look at how the surrounding handler deals with that. Names that differ only by spaces or dots will share a file.

Items are still appended without clearing, so calling this twice duplicates entries. That remains as is for now.

A test should save values as one user and reload them as that user. It should also check that a second user sees only their own values.